Loading user settings crashes when the stored record has no capture extension UI settings, which happens with older or partially written settings data. Instead, loading should succeed and fall back to the default capture extension UI settings, so users don't lose their other preferences.

In the conversion from UserSettingsRecord to UserSettings, every field is copied across. CaptureExtensionUiSettings, though, is converted by calling ToCaptureExtensionUISettings() on the record's nested value with no check. If that property is null, which is likely for settings saved before the field existed or for records deserialized without it, the call throws a NullReferenceException. The whole settings load then fails over one missing sub-object.

I'll use a null-conditional call and coalesce to whatever a freshly constructed UserSettings has for CaptureExtensionUiSettings. That keeps one source of truth for the default. The alternative is hard-coding a new capture settings instance here, which could drift from the real default. Creating a throwaway UserSettings costs a little, but this is a one-off conversion. I still need to check that the UserSettings constructor initializes that property to something non-null. Tests should cover two cases: a record with null capture settings converts without throwing and yields the default, and a populated record still round-trips unchanged.